The remote FLIM methods have names that don't fit the rest of the protocol. Some repeat the service they belong to (GetFlimRecord, GetFlimState). Some describe only part of what they do: FitActive also fits every image when the request asks for all. Some use an internal term where a script writer expects the physical one (SetBeta for the background parameter). Scripts calling the FLIM service should see short, accurate method names: GetRecord, GetState, SetBackground, Fit, Stop, Export and Results. Behaviour and messages stay as they are.

The service's Map method registers every FLIM method with the dispatcher, using method identifiers that are probably constants of a generated method enumeration. The handlers are mostly fine. The names are the problem. GetFlimRecord and GetFlimState sit inside a FLIM service, so "Flim" in the name adds nothing. FitActive is registered for a FitRequest whose handler calls FitAll when r.All is set and FitActive otherwise, so the name is wrong half the time. StopFits, ExportImages and ExportResults are longer than the other verbs for no gain. SetBeta exposes the analysis's internal parameter name on the wire, but a script author thinks of that parameter as the background.

I'm renaming only the method identifiers and keeping the handler bodies. That means GetRecord, GetState, Fit, Stop, Export and Results. SetBeta becomes SetBackground, and its lambda still calls x.SetBeta with Wire.Guess(r.Guess). I could rename the analysis method as well, but that widens the change into the fitting code for no protocol benefit. The wire name is what scripts see, and the internal name can stay until there's a reason to touch it. I'm also not splitting Fit into separate fit-active and fit-all methods. The request already carries All, and one method with a flag keeps the surface smaller.

The renames have to land where the identifiers are defined. That is probably the proto schema from which the method enumeration is generated, and the generated code needs regenerating. Anything else that names these methods needs a look too: other services, client helpers, examples and documentation that list method names. The remote client example calls Info, ListDocuments, New, Open and Close through OneMethod. It doesn't touch FLIM methods, but I should confirm nothing in the examples uses the old names. If the numeric values stay the same and only the names change, existing compiled clients keep working on the wire. Source that names the old constants will stop compiling, and that is the point. I need to check whether the schema keeps the numbers. Scripts that dispatch by name would break on the old names, so the release notes should say so.

On edge cases: Stop's handler still stops the fits, waits and returns analysis.Settled(ct), so the comment about clients not needing to re-read still holds. Results still builds its CSV without a settle wait, and Export still replies with the paths it wrote. None of these bodies change, so only the registrations move. I also need to be sure no new name collides with an existing method. Short names like Export, Stop or Results could already be taken in a shared enumeration by another service. If that happens, the dispatcher's Add would probably fail or route wrongly.

A test should map the service into a Dispatcher and call each renamed method once, checking that it reaches the same handler as before. GetState should return a FlimState. Fit with All false should fit only the active image, and with All true it should fit all images. SetBackground should change the beta guess the analysis reports. Stop should return a settled state. A check that the old names are no longer registered would pin the rename in place.